The Adler-32 checksum in Ionic.Zlib returns wrong values for long runs of high bytes, such as a block of more than 5,000 bytes all set to 0xFF. The checksum should match standard Adler-32 for any input, because compressed streams are checked against it.

The running sums s1 and s2 are declared as int and reduced modulo BASE only after each block of up to NMAX bytes. The comment says NMAX is the largest n for which 255n(n+1)/2 + (n+1)(BASE-1) fits in 2^32-1. That is an unsigned 32-bit bound. A signed int holds only half of that range, so near the end of a full block of 0xFF bytes s2 goes past int.MaxValue and turns negative. The modulo that follows then gives a wrong remainder. I could shrink NMAX or switch to long, but the comment's bound already assumes uint, and zlib does the same. So I am making s1, s2 and BASE uint and keeping NMAX as is.

Since adler can be masked into uint without a cast, it is probably already unsigned. I still need to check the other uses of BASE and the per-byte additions inside the loop, so that no signed value gets mixed in and no int-based cast is left. NMAX stays an int because it is compared with len. For a test, I will hash 5560 bytes of 0xFF, which is longer than one NMAX block, starting from the value Adler32 returns for a null buffer, and expect 0xF216A384.